Three bugs in the drvlet core are breaking task handling. A task that arrives split across several reads gets garbled. A pending event is popped, but its content never reaches the reply sent back to the caller. Startup hangs forever if the process thread dies before it connects its write socket. All three should be fixed: partial tasks reassembled correctly, event text returned, and startup failing cleanly instead of spinning.

In both read loops, when no task end marker is found, the code does szTaskAccum += szTask and breaks. Probably szTask was already built from szTaskAccum plus the new data, so appending duplicates the earlier prefix on every partial read. Assigning szTaskAccum = szTask keeps the text exactly once. I need to confirm how szTask is formed in both loops before changing each one. A test should feed one task in three chunks and check the dispatched task matches the input. In the event path, DrvletEventListPop returns szEvent, but szReply is never set from it, so XmlTaskReplyUpdateAttributes works on whatever szReply already held. Setting szReply = szEvent first fixes that.

At startup, the loop waits only on m_blProcessReady, so a ProcessThread that throws or exits early leaves it spinning with Thread.Sleep(0) forever. I am adding m_threadProcess.IsAlive to the loop condition rather than a timeout, because a slow but live connect should still succeed. If the loop ends without the ready flag, I log the failure, close m_socketReadFromCaller, and return ExitCode.Unexpected. A test should make the process thread fail and check that this exit code comes back without a hang.